Some of the shared core hooks carry public helpers that nothing calls. These are the name-ownership check, the weather "notify changed" trigger and the seasonal-mark lookup. They make the API surface look larger than it is and invite misuse. Trim the core to what modules actually use, with no change in behaviour.

Three static helpers in CyriBex.Core look unused. The first is IsOwned on the class that keeps a HashSet of names filled by Register. The second is NotifyChanged, which raises the weather Changed event. The third is Mark, which looks up the season stored by MarkSeasonal for a Trader.TradeItem. Each is a one-liner over state that stays in place. Register, the Marks dictionary and MarkSeasonal, and the Changed event with the WeatherOverride and WeatherCatalog hooks are all kept. I prefer to drop the helpers rather than mark them obsolete, because keeping dead public entry points is exactly the clutter I want gone.

Before I delete anything, I need to search the whole solution, including other modules, for callers of all three. If something still raises Changed through NotifyChanged, or reads seasonal marks through Mark, it has to be rewired first. Otherwise the trader's list would probably lose its season labels, or weather listeners would stop firing. After that, a full build is the real test. A quick check that seasonal offers still show their season name is also worth doing.